A wall's connection page is meant to show several connectors on one property grid: hold-down connectors, tie-down connectors, the sliding connector and so on. Each connector's rows are tagged with the caller's prefix so that an edit reaches the right connector. Some rows ignore that prefix, though: the reference connector, the distance-check option, the axially-loaded screw option, "disegna 3D" and the parameter rows. An edit to one of these cannot be traced to its connector, so it may change the wrong one or be lost. Every row of a connector should carry its prefix.

The connector grid builder already takes a `prefix` and uses it for most of its row tags. A few rows are tagged without it: the "conn.riferim." combo (`riferimento_conn`), "opt. ver.dist." (`dist_opt_ver`), "opt.vite.ax." (`vite_caricata_assialmente`) and "disegna 3D" (`disegna_3D`). The comment above the first of these says so outright: these tags carry no prefix and read the same whatever prefix the caller passes. The parameter rows are also built with an empty string through `compila_PG1_parametri(ref connettore.Parametri, "")`. That was harmless while one connector filled the grid. It breaks once a wall's connection page appends several connectors, each under its own path prefix, because these rows cannot be told apart there.

The fix is to prepend `prefix` to all four tags and drop the stale comment. The other option is to keep the bare tags and have the wall-page edit handler work out which connector was meant. That would mean guessing from row position or category, which is fragile when several connectors of the same kind sit on one page. Prefixing matches what the other rows already do.

The parameter call is the delicate part. It becomes `prefix + "param"`, so even a caller with an empty prefix now passes "param" where it used to pass "". I still need to look at how `compila_PG1_parametri` turns that argument into tags. I also need to check how the existing joint editor parses parameter tags and the four tags above when the prefix is empty. If it compares against the bare names, it needs updating so the single-joint grid keeps working. The new wall-connection edit handler also has to strip the "path:" prefix and route these fields, including the "param" ones, to the connector found at that path.

A test should build a wall page holding two connectors of the same type. It should then change `dist_opt_ver`, `disegna_3D`, a parameter and, where `pg1_show` includes them, `riferimento_conn` and `vite_caricata_assialmente`, and check that only the targeted connector changes. A second test should run the same edits on the ordinary joint grid with an empty prefix and confirm they still apply.